Several local variables in the home screen code have names that hide their meaning or are plainly misspelled. The custom-ads rate is held in a variable called numberAds, though it is a percentage and not a count. The list of picked new songs is called randomedNewSong. The unlock flag is isaUnlock, and the star count on new-song rows is numberStar_. These names make the code harder to read and invite mistakes next to real counts such as numberAdsLeft. I want clear, correctly spelled names, with no change to what the screen shows or how it behaves.

The home UI builds its list of cells in Start and fills them in the scroller's cell-view callback. Four local names there are misleading. The value read from GSM.CONFIG's "rate_show_custom_ads" key, with 100 when the key or config is missing, is stored as numberAds. It is compared against UnityEngine.Random.Range(0,100), so it is a percent rate. The comment above it already says so, but the name says count. The list that collects three distinct new-song IDs is randomedNewSong, which is not a word and is singular for a list. In the normal-song branch the unlock flag is isaUnlock, an apparent typo. In the new-song branch the star count is numberStar_, with a trailing underscore that reads as a workaround for a clash.

I plan to rename these to rateShowCustomAds, randomNewSongs, isUnlock and numberStarNewSong. Each name either matches the config key it comes from or says what the value holds. I keep them local and do not restructure the methods. Pulling the ads-rate read into a helper would also fix the naming, but that is a larger change than needed here, and the same lookup pattern appears elsewhere. The goal is readability without any change in behaviour.

Each rename must cover every use in its scope. For the rate, that means the declaration and the Random.Range comparison. For the list, the declaration, the while condition that loops until Count reaches 3, the Contains check and the Add. For isUnlock, the declaration and the argument passed to normalSong.SetInfo. For numberStarNewSong, the declaration and the SetInfo argument on newSong. I also need to check that none of the new names collide with another local or a field in the same method. In the normal-song branch, isUnlock sits beside favourite and numberAdsLeft. In the new-song branch, numberStarNewSong sits beside hasUnlock and favouriteThisSong, so it stays distinct. I will confirm by compiling.

Behaviour has to stay exactly the same. The rate comparison keeps its strict less-than, so 100 always tries the promo and 0 never does. The new-song picker keeps its guard of more than three songs and its duplicate skipping. The SetInfo calls keep the same argument order. The new-song rows still read "singer_name" and "num_ads_unlock" as they do now. I am only touching identifiers, not keys or logic.

The same cleanup is worth doing in nearby files while I am here, since similar names appear there. In GSM, the AuthCallback parameter _authresp2 and the capitalised local GameConfigString. In GameUpdatePopup, versionDATA and versionCode, where the latter actually holds an app_id. In MainUI, songData, which holds rank data. In ListSongController, td, plus index and temp, which track the notice row. The field index is read by GetCellView and GetCellViewSize, so every reference there has to move to the new name too, and I will search the whole class for it rather than trust memory.

There is no new behaviour to test. A successful build is the main check. Beyond that, the home screen should still show the promo cell according to the configured rate, pick three distinct new songs when more than three exist, and show the same stars and unlock state on both normal and new-song rows as before.